In the query-list filtering code, the local holding the column to read is named table_nameString. The name is misleading, because for stored procedures it holds the specific-name column, not a table name. It should be renamed to say what it is, in line with the naming cleanups elsewhere in the editor, with no change in behaviour.

The filter loop picks a column name from CommonStrings: Table_Name when queryType is DatabaseTable, SpecificName otherwise. It then reads that column from each row of tempDataSet.Tables[0] and keeps rows whose value Contains the filter text. The variable is called table_nameString, so it reads as if it is always the table-name column. That is wrong whenever procedures are listed, and the Hungarian-style "String" suffix adds nothing. I'm renaming it to nameColumn, which describes its role for both query types. It matches the other renames in the editor, such as populatingListViewItemsBool to populatingListViewItems and myAdapter2 to procedureAdapter.

This is a pure rename. The ternary, the Contains check and its case-sensitivity stay exactly as they are. The rename only has to cover the declaration and the single use in the indexer, because the variable is local. There is no new behaviour to pin down. A build plus the existing filtering checks for tables and procedures is enough.